The task filters compare task.Type against bare integers (1, 2, 4), and the code that computes the type returns the same unexplained numbers. Readers must cross-reference comments to know what each value means. The type values should be named so the filters read clearly and stay consistent with where the type is assigned.

The type calculation returns 4 when the start date is seven or more days after today, 3 when it is later than today but less than a week away, 2 when the end date is today, 0 otherwise, and 1 on the fall-through path. The filters for recent, overdue and future tasks hard-code 4, 1 and 2, so each one leans on a comment to explain itself. I want named constants on MainTaskViewModel: TYPE_NEW, TYPE_NEW_WEEK, TYPE_DUE, TYPE_NONE and TYPE_OVERDUE. Both the calculation and these filters should use them, so the two sides cannot drift apart.

I am choosing constants over an enum because Type is compared as an int here, and an enum would ripple into every place that stores or binds Type. That needs a check first. Behaviour must not change: recent still excludes only the week-or-more case, overdue still means types 1 or 2, and future is still its complement. A test should pin each date case to the same filter result as before.